When a signer tries to sign a flow document they have already signed, the attempt is rejected with "#FIRMA_DUPLICADA", but the document stays locked. Other signers then see "Otro firmante está firmando este documento" until the lock expires. A rejected duplicate signature should leave the document free, since nothing is being signed. The signature count should also stay unchanged.

Right now GenerarFirma checks the lock status with ComprobarEstatusBloqueo and then calls BloquearDoc straight away. Only after that does it fetch the document, write the current version to disk and ask FirmasPDF.validaContieneFirma whether the signer's certificate already appears. If it does, the method throws "#FIRMA_DUPLICADA". The lock has already been taken by then, and it probably stays until ComprobarEstatusBloqueo reports it can be released by time. The flow is blocked by a turn that never started.

I could release the lock explicitly on the duplicate path, or wrap the work in a finally. The cleaner fix is to take the lock only once the duplicate check passes. That way a signer who has nothing to do never touches the lock. I'll move BloquearDoc to just after the validaContieneFirma check and update the summary comment to match. The early check of the existing lock stays where it is. One trade-off is that the gap between that check and taking the lock gets slightly wider, because it now includes downloading and writing the file. Failures later on, in firmar or when EditPdf returns 0, happen after locking just as they do now, and I'm not changing them here. The duplicate-signature test should assert that ConteoFirmas is still 1 and that ComprobarEstatusBloqueo(id).DocLibre is true afterwards.